The current-week highlight jumps to the next week about halfway through the real week, because the week count is rounded rather than counted in completed weeks. Also, reopening the list can fire the selection handler several times per tap. Both should behave predictably.

Right now the elapsed week comes from Convert.ToInt32(ePeriod.TotalDays / 7) - 4. Convert.ToInt32 rounds instead of truncating. Because the span is whole days, the rounded value steps up on the fifth day of each seven-day block (10/7 rounds to 1, 11/7 to 2). So the index changes in the middle of the week. I want to count only completed weeks, so I cast with (int) to truncate. To keep the index aligned on the days the old code already got right, the offset becomes -3. The new value is floor(days/7) - 3, which matches the old result in the second half of each week and is one higher in the first half.

The existing check that the index is at least 0 and below WeeksInfoStore.Data.Count still guards the edges. A test should confirm that 20 days gives -1 (no selection), 21 days gives index 0, 27 days still gives 0 and 28 days gives 1.

Separately, the setup method attaches linqMovies_SelectionChanged each time it runs, so repeated calls stack the handler. Unsubscribing first keeps exactly one subscription. The Loaded handler is attached the same way and probably deserves the same look.